Test helpers across the test project each build and read region files by hand. They create an empty chunk index, write the header, write each chunk and write the index table, and the same steps are copied in many places. Any change to the region format means editing every copy. I want all tests to write and read region chunks through one shared path, with each test's fixtures unchanged.

In this file the static WriteRegion(path, params int[] slots) opens a BinaryWriter and calls RegionFile.WriteEmptyHeader. For each slot it builds a root compound holding an empty "Level" compound, wraps it in a ChunkData tied to that slot's index entry, and writes it with WriteChunk and BuildChunkBytes. It then writes the index table. Other test helpers repeat the same sequence, and some also repeat the reading side: LoadChunkIndex, then ReadChunkByGameType. Since RegionFileTests already has to exercise this format, I am putting one WriteRegion(path, Dictionary<int, …>) there, plus a ReadChunk(path, slot), and every helper will call them.

Here the slots become a dictionary via ToDictionary, with every slot mapped to the same root compound. Sharing one instance is probably fine because each chunk is serialized and never mutated afterwards, but I'd like to confirm the shared writer doesn't alter the nodes it is given. Duplicate slots would now throw in ToDictionary. The old loop simply wrote them twice, but no caller should pass duplicates. With the RegionFiles import gone and System.Linq needed, a test should check that the chosen slots read back as chunks that each contain a Level tag.